The used-space summary loops over MFMC.Partitions, but its loop variable is still named as if it held drive info objects. The percentage expression also carries redundant casts and parentheses. Both make the code harder to read. The computed result should stay exactly the same.

The method sums Size and UsedSpace across MFMC.Partitions and formats the ratio times 100 into Properties.Resources.SmartToolResult. The loop variable is called DriveInfoItem, which suggests a DriveInfo rather than a partition. This probably dates from when the collection held drive objects, and it misleads anyone reading the loop. I will rename it to PartitionItem. The return expression casts twice and wraps an already-double division in an extra cast and parentheses. Since each operand is cast to double before dividing, the outer cast does nothing and can go.

Operator precedence matters here. Division and multiplication are left-associative, so the division runs first and then the product with 100, exactly as before. The behaviour must stay identical, and that includes the edge case where SizeTotal is zero: it still produces NaN or infinity rather than throwing. A test could check that a known set of partitions formats to the same percentage string before and after the change.